In the module list, selecting or moving a module can leave several rows switched on at once. This happens when a row's initialisation runs before its Start. Only the selected module's row should be on, so the list always shows a single, unambiguous selection.

Right now ModuleListItemUI assigns _toggleItem.group in Start, using _moduleListUI?.ToggleGroupModuleList. Init is where _moduleListUI gets set, and Init can run before Start. I read the null-conditional as allowing for Start running first. When Start runs first, _moduleListUI is still null, so the toggle joins no group. When Init runs first, the selection it triggers turns the row on before any group exists. Either way the row stays on next to the previously selected one, and that is what the existing comment warns about.

I'll move the group assignment into Init, right after _moduleListUI is stored and before UpdateItem and UpdateItemStatus. That way the row belongs to the group before anything switches it on. I'm dropping the null-conditional because Init always receives the list UI. Re-assigning in Start would add nothing. The listener wiring stays in Start. For the test, I'll move an unselected module up, then assert that its row toggle is on. I'll then click another row and check that ModuleSelected follows.